The HF05 stage objects no longer compile against the current Kraken engine. The tween call on the sign passes a keepGameObjectStatic argument the engine no longer accepts. The door animations use an end-behaviour value the engine no longer has. The Glide.Tween namespace import is now stale. The build needs to pass again without changing how the sign or doors behave.

This object slides _Sign down by 1080 units with _Tweener.Tween over 0.4 seconds, with no delay. It passes keepGameObjectStatic: true. When the doors open, it sets _LeftDoor and _RightDoor to AnimSprite.EndAnimBehaviour.StayLast so they hold their final frame. The engine API seems to have moved. That named parameter is probably gone. The enum value now seems to be STOP_AT_END. Kraken.Core.Graphics.Glide.Tween looks stale as a namespace import, since many other heist objects drop the same using. The simplest fix is to call Tween with the positional duration and delay only, map StayLast to STOP_AT_END, and drop the import.

I still need to check two things. First, whether the new Tween keeps the object static by default. If it doesn't, the sign could behave differently during the slide. Second, whether STOP_AT_END really holds the last frame rather than resetting. A quick test should confirm that the doors stay open after the animation. It should also confirm that the sign ends exactly 1080 units lower.